The comments on the party menu pages and on WireRunes carry parenthetical tags like (J11, J12, J17…) and (J28). They mean nothing to someone reading the code, so the comments should describe the pages and the rune board in plain words without them.

The header comment on the GameScene partial lists the party menu's pages and then a run of opaque tags: J11, J12, J17, J20, J21, J25, J28. The comment on WireRunes tags the rune board with J17 and the interactive tutorial with J28. A reader has nothing to look them up against, so they are noise, and they will drift as the code changes. The prose around them already says what each part is: the templates bind by GUIStrings keys, the board has its grid root, mover, prefabs, glows, socket and error effect, and the tutorial has two steps over GUI text 1. So removing the tags loses nothing.

I'll drop the tags and rejoin the sentences so they still read cleanly. I won't swap the tags for another kind of reference, because any pointer that lives outside the code goes stale the same way. Nothing executes differently, so no test applies. Other comments in the project probably carry the same tags and still need checking.